When the player lands on a block, its Rigidbody should have rotation frozen on X, Y and Z, but only Z ends up frozen. Separately, if a new lane scroll starts while the previous one is still moving, the road group ends short of where it should be, so lanes gradually drift off the 0.3 pitch. The field tests should require the correct behaviour for both instead of accepting today's results.

The landing path in CubeJumpController assigns FreezeRotationX, then FreezeRotationY, then FreezeRotationZ to `constraints`, and each assignment overwrites the one before. So only Z stays frozen. The fix combines the flags with `|=`. The landing test should check that `constraints` equals exactly X|Y|Z, which a single overwrite cannot satisfy. For the scroll, CubeRoadGroupController builds each iTween MoveTo target from the group's current position minus 0.3. A second hop that lands mid-tween therefore starts from a half-finished position, and the offset is lost. The existing test makes this bug the expected result: it reads the group's z at the fourth landing and asserts that z ends 0.3 beyond that value. I am making the controller keep a running target position that advances by 0.3 per scroll, regardless of where the tween currently is.

The test has to change with it. I record the group's z before any hops and assert that it ends at the start minus 0.6, two lane pitches back. This only means something if the second scroll really starts while the first is still running. So at the moment of the fourth landing I also assert that the group is not yet at the start minus 0.3. Without that check, a slower input sequence would let the first tween finish, and the test would pass against the old code too. The later checks on the old lane moving past -1 and being destroyed stay as they are.